The method that places secondary video views uses a one-letter local, `w`, for the picture-in-picture width. That makes the size and offset arithmetic hard to read. The wanted outcome is a descriptive name and exactly the same layout: same width, 16:9 height and stacking margin.

The current code sets the local `w` to a quarter of `DisplayState.ScreenWidthDip`. It then uses `w` for the view's `WidthRequest`, for a `HeightRequest` of `w * 9 / 16`, and for a top margin of `(index - 1) * w * 9 / 16`. The effect is that each secondary view sits at the top-right, one 16:9 tile below the previous one. None of that is wrong. The name `w` just hides that it means the inset width, so I'm renaming it `pipWidth`. This is part of a wider pass that gives vague locals in the main form code meaningful names.

I'm keeping this to a rename. Making the quarter-width or 16:9 ratio into named constants would be a separate choice, so I'll leave that alone. The early-return branch that resets `Margin` to 0 is untouched. Because behaviour must not change, a test, if one is written, should confirm that for a given screen width and index the width, height and margin values are the same as before.